The menu control registers its added-to-stage listener on itself, and it runs its focus-in and focus-out animations on itself. It should do both on the underlying movie clip it wraps. As things stand, the stage event and the focus animations never reach the clip that is actually displayed, so menus don't initialise or animate correctly.

In AddScriptToFrames, the control subscribes AddedToStageHandler on this. The focus path calls AnimFocusIn(this), and the unfocus path calls AnimFocusOut(this). But the control appears to wrap a movie obtained through GetMovie(), and that movie is probably what is placed on stage and animated. Hooking the wrapper means the stage event may never fire for the displayed content. The animation helpers would also tween the wrapper rather than the visible clip. I'll point the subscription at the movie, casting it to DisplayObjectContainer to get AddedToStage. For the animations I'll pass GetMovie() as MovieClip.

The two casts behave differently. The hard cast throws if the movie isn't a container. The as-cast gives null if it isn't a MovieClip, so AnimFocusIn and AnimFocusOut probably need checking for null handling, or I need to confirm GetMovie always returns a MovieClip here. The Trace.Assert checks on _isFocused and the FocusIn and FocusOut event raising stay as they are. I should also check that AddedToStageHandler doesn't assume the sender is this. A test should show that adding the movie to the stage triggers the handler, and that focusing or unfocusing animates the movie clip.